The local variable in `set_duration` is called `upper_bounder`, which reads like a typo and does not match `lower_bound` or the getter it comes from. Rename it so the code reads cleanly. The method's behavior must not change.

Right now `set_duration` reads both bounds from `m_bounded_value_manager` into `lower_bound` and `upper_bounder`. If the duration is nonzero, it sets the speed to (upper − lower) / seconds. If the duration is zero, it collapses the lower bound onto the upper one. The logic is correct. Only the name is off: `upper_bounder` breaks the pairing with `lower_bound` and with `get_upper_bound()`. Related code is probably getting a similar naming cleanup, but this method only needs its own local renamed.

This is a pure local rename to `upper_bound`. It needs to happen at the declaration and at its two uses: the speed calculation and the `set_lower_bound` call in the zero-duration branch. Nothing outside the method refers to the local, so no other code has to change. The `seconds != 0` check and its branches stay as they are. A test would only need to confirm that behavior is unchanged. For example, a range of 0 to pi with 2 seconds should still give a speed of pi/2, and a duration of 0 should still move the lower bound onto the upper bound.